The VSC and APSH summary sheets of the report do not match the results the detail pass stores per building. They look up each building's entries under keys such as Window_40_IgnoreNN and Window_APSH_40_IgnoreNN (or their room variants), not under the calculation types the buildings are now filled under. The summaries should read the same VSC, PSH/APSH and room PSH/APSH results that the detail sheet writes, so the counts and totals agree with the detail rows. Most callers want the window variant, so that should not need to be spelled out.

Today the VSC summary takes its window count from EntitiesResults[CalculationType.Window_40_IgnoreNN]. CreateAPSHSummary picks its two parallel lists from Window_APSH_40_IgnoreNN and Window_APSH_Sun, or from the Room_ counterparts when isRoomApsh is set. The fill code that builds each BuildingResult registers PSH, APSH, Room_PSH and RoomAPSH (it used Room_APSH before), and VSC results probably come from the VSC calculation. So these lookups name keys the dictionary probably does not hold. An indexer lookup with such a key would throw rather than return an empty list, or at best read the wrong data.

The fix I favour is to read exactly the keys the fill side registers. That means CalculationType.VSC for the window count, PSH/APSH for windows, and Room_PSH/RoomAPSH for rooms. The summary then counts exactly what the detail sheet wrote. I would rather not add a fallback lookup through TryGetValue, because that would silently give empty summaries when the keys drift again. I also give isRoomApsh a default of false, because the window variant is the common call. Explicit callers keep working.

The parallel-list contract still holds. windowResult (now PSH) and roomResult (now APSH) are indexed together, so the fill code must add to both lists for every entity it writes. Otherwise roomResult[j] throws. I still need to check that other callers and report classes use the renamed enum members, such as RoomAPSH and DF_BREEAM. A test should build a BuildingResult under these keys and check that both summaries run and that the row count and totals match the entries.